When the worksheet's display number format or result matrix format is changed through the control's MathDisplayNumberFormat or MathResultMatrixFormat properties, the regions on the worksheet do not pick up the new format. Regions should always render with the worksheet's current formats, both initially and after every change.

Right now the MathDisplayNumberFormat and MathResultMatrixFormat setters only write through to _viewModel.DisplayNumberFormat and _viewModel.ResultMatrixFormat. The regions read their formats from the inherited attached properties AttachedProperties.DisplayNumberFormatProperty and ResultMatrixFormatProperty, and nothing pushes the view model's values onto the worksheet element. So a change made through the control probably never reaches them. The fix is to set those attached values on _worksheet whenever the setters run. I assign the view model first and pass the result to SetValue in one expression, so the two stay in step.

Setting only at change time is not enough, because before any setter runs the worksheet would carry just the attached properties' defaults. So the worksheet's constructor also seeds both properties from its freshly built view model, right after the DataContext is assigned. The getters stay as they are and keep reading the view model. A test should change each format through the control and check that a region's inherited value matches. It should also check that a new worksheet's regions start with the view model's formats.